Buildings, seen parts and seen store items are saved as integer ids taken from a hash of their names. On .NET, string.GetHashCode is randomized for each process, so after a restart those saved ids no longer match anything. Unlocked buildings, placed buildings and the house can be lost or misidentified, and seen markers reset. Saved ids need to come from a hash that gives the same value in every run, so existing progress loads correctly.

Every place that turns a building or part name into an id calls string.GetHashCode. That includes the unlock loops in Manager_Mission and Mission, Builder's preplaced-building registration, its load and lookup loops and the "HOME" check, BuildingButton, StoreCategory, EditorCategory, and FSSave.CheckSeenPart, which hashes stored part strings. On .NET Core that value differs from one process to the next, so ids written to FSData do not resolve after a reload. I'm adding a deterministic string extension, a simple 31-multiplier rolling hash with unchecked overflow. I'm choosing that over, for example, reusing CalculateMD5Hash, because the ids must stay ints. Every writer and reader has to switch together. If one site keeps GetHashCode, the keys silently stop matching. Saves written with the old randomized ids were already unusable across runs, so I don't try to migrate them.

For the tests, MissionTests must assert against the stable hash of "GYM" in FSSave.CheckUnlockedBuilding and in the saved unlockedBuildings. CityTests should pin literal constants for BURGERS and ARCADE instead of computing them at runtime. That way a test fails if the hash function ever drifts, which is exactly the property saves rely on. Collisions stay possible, as before, and Builder's last-match-wins lookup still applies to them.